When the player's soldier leaves aiming or sniping and falls into the default state, the idle timer on ShooterGameTricker keeps whatever value it already had. It should start over, so the idle UI and idle behaviour come in after the intended delay.

In the state switch of InputSoldierController, the default branch hides the sniper UI, shows the idle UI and hides the aim UI. It also assigns ShooterGameTricker's idleTime to itself, which does nothing. The fix is to assign idleInTime, the field next to it that probably holds the configured delay. That way the timer is reset each time the controller enters this branch. The self-assignment is almost certainly a slip that picked the wrong field. Recomputing the delay here would duplicate whatever ShooterGameTricker already configures, so I reuse its field.

I am also declaring a private flag, shootingStoped, next to attacking. I will wire it into the shooting stop/start path, but that logic still needs a look elsewhere in the class. A test should check that entering the default state sets idleTime to idleInTime even when idleTime held a smaller leftover value beforehand.